When the current-credits query returns only one row (for example, a student with no optional-credit row), the credit validation crashes instead of continuing. The validation should treat a missing optional-credits row as zero optional credits, the same way a NULL optional total already counts, so these students can still be evaluated.

The code reads the mandatory total from row 0 of the ACTUALES table in DS_VALIDAR_CREDITOS, and then reads row 1 for the optional total whenever the table has at least one row. Row 1 is indexed with no count check, so a one-row result throws an index-out-of-range exception before creditos_op_actuales is assigned. The existing comment admits this. A NULL in row 1 already leaves the optional total at its default, which the comment says counts as 0. The mandatory total instead stays -1 when NULL.

The smallest fix is to require Rows.Count > 1 before touching row 1. Because the && short-circuits, a missing row falls through to the same default as a NULL, and I don't need a separate branch or a try/catch. Row 0 handling and the -1 convention for mandatory credits stay as they are. I'll update the comment to match. A test should cover a one-row table, expecting no exception and 0 optional credits, as well as a two-row table with NULL and with a value in row 1.